In the city NPC view, the "building needed for skill level 4 or 5" hint is gated on a game mechanic that no longer names the right progression step. It should appear exactly when the skill 4-and-5 guardian power scrolls mechanic is unlocked, in line with the rest of the guardian power gating.

Right now ViewCityNPCsWindow adds the brief "building needed for skill level 4 or 5" line, followed by the building type's name, under two conditions. The NPC's FirstDesiredBuildingTypeForProfessionHighTiers must not be None, and GameMechanicType.GuardianPowerBotanistProfessionHighTiers must be unlocked. The other guardian power checks in the project are being moved onto scroll-based mechanics. The region detail button and the in-settlement prompt both now check GuardianPowerScrolls. The high-tier hint should follow the same scheme and check Skill4And5GuardianPowerScrolls.

I'm only swapping the enum member used for the unlock lookup. The structure stays the same: the None check comes first, then the first-building lookup. The comment above still mentions the botanist mechanic, so it probably needs a small wording fix. Any other uses of the old enum member elsewhere still need a look. A test should show that the hint is hidden while Skill4And5GuardianPowerScrolls is locked, and shown with the correct building name once it is unlocked, provided a desired building is set.